In the inventory issue screen, removing sets from a single delivery leaves the BOM line wrong. The delivery's quantity to release goes down, but the line's total goes up by the same amount, so the line and its deliveries drift apart. A second spot, in the code that spreads an available quantity over deliveries, updates the running available amount in the branch that zeroes a delivery and gives a wrong figure. I want both fixed so line totals always match their deliveries. The view model also has to build again against the renamed dialog result values and the moved namespaces.

This view model handles set-based quantity changes in two places. The first loops over `OrderRepository.SelectedOrder.BomItems`. It adds `UnitQTY * numberOfSet` when the dialog answer is yes and subtracts when it is no, and a comment there says it never goes below zero. The second works on one item and one delivery. It computes `numbers = UnitQTY * numberOfSet`, changes `delivery.QuantityToRelease`, and then moves `item.QuantityToRelease` by the delta `delivery.QuantityToRelease - prevValue`. The comment says this keeps the two in step.

The yes branch does this correctly: it adds the delta to the item. The no branch subtracts the delta instead. After `delivery.QuantityToRelease -= numbers` the delta is negative, so subtracting it raises the item. Take UnitQTY 2 and 3 sets. The delivery drops by 6 and the line rises by 6. The fix is for both branches to add the signed delta, so the no branch mirrors the yes branch. I am keeping the delta form rather than subtracting `numbers` from the item directly. If the delivery setter ever clamps or rounds the value, the delta still moves the item by the amount that actually changed. I have not checked whether it does, so that needs a look.

The second fix is in the later allocation code. There, the branch that sets `selectedDelivery.QuantityToRelease = 0` currently does `availableQuantity -= newQty`. Decrementing a running total in the same branch that zeroes the delivery reads as wrong. The intended result is that `availableQuantity` takes the value `newQty`. I should reread the surrounding loop to confirm what `newQty` holds at that point before I change it. I am deliberately not touching the rounding to four decimals or the automatic-flush check.

The rest is compile work driven by other files. The dialog enum now uses `DialogResult.Yes` and `DialogResult.No` instead of `YES` and `NO`. The same rename is being applied in the sibling income view model, along with `DialogButtons.YesNo`. Every comparison here needs updating: the create-document confirmation, the automatic-flush guard, and both the yes and no branches in the two set loops. The `ExtensionMethods` using becomes `Lorvomex.MF.Reports.Common`. The `Models.InventoryDCOD` using goes, which is probably safe if the file no longer references anything from it; the compiler will confirm that.

The edge cases are in the delivery path. Subtracting more sets than the delivery holds can push `delivery.QuantityToRelease` below zero. Unlike the BomItems loop, this path has no clamp that I can see. With the sign fixed, the item will at least follow the delivery exactly rather than diverge. A zero set count should leave both values unchanged. A fractional set count, once rounded, should move both by the same `UnitQTY * numberOfSet`.

Tests need to pin this down. For a line with one delivery, adding N sets and then removing N sets should return both `delivery.QuantityToRelease` and `item.QuantityToRelease` to their starting values. After any single operation, the item must have moved by exactly as much as the delivery. A separate case should drive the allocation branch that zeroes a delivery and assert the resulting `availableQuantity`. The new stock document tests cover the service side, not this view model, so these need their own fixture. I probably need to stub the dialog service to return Yes or No.